Reading memory from an odd address through the BSL receive-data command returns the wrong bytes. The transfer is aligned one byte lower, and the extra leading byte comes back as the first byte of the caller's data, so everything is shifted by one. Callers should get data that starts exactly at the address they asked for. Even-address reads and all other commands should behave as they do today. Without this, verifying or dumping memory from odd addresses gives misleading results.

When a receive-data command arrives with an odd start address, VerifyProtocolComplianceTransmit adjusts wAddress and wLength by reference. As the symptom shows, the request then starts one byte lower, at an even address. The response is handled by EvaluateResponse, which copies bLengthResponseData bytes straight from offset BslFrame.LengthMetaData into abReceiveData. Nothing remembers that the first data byte belongs to an address the caller never asked for, so it ends up at index zero of the result.

The odd/even state is gone once the compliance check has rewritten wAddress, so I need to capture it before that call. I'll compute a skip count from the original address. It is wAddress % 2 for BslCommand.CmdReceiveData and 0 for every other command. I then pass it to EvaluateResponse, which starts copying bSkip bytes past the metadata and copies bLengthResponseData minus bSkip bytes. I prefer this to trimming after the call, because EvaluateResponse already owns the mapping from frame to data. An ACK-only (empty) response still leaves abReceiveData unchanged.

I still need to check how bResponseDataExpectedLength is derived after the length adjustment. If it reflects the enlarged length, the frame and copy bounds line up. I also need to check how abReceiveData is allocated. If it is created at bLengthResponseData, an odd read would leave one unused trailing byte, and callers may need the allocation sized to the requested length instead. Tests should cover an odd-address read, where the first returned byte is the one at the requested address; an even-address read, which must be unchanged; and a non-read command at an odd address, where no skip applies.